The hand-maintained ZalviTor serializer partial classes use throwaway local and parameter names like i, n, nu, z, a, b and _. That makes the read and write methods hard to review against the packet definitions. Rename them to descriptive names, with no change in behaviour.

In the Read method for GCGiveLandBlessAnsPacket, the loop keeps the value from source.ReadFieldHeader() in a local called i. It runs while that value is above zero and switches on it to pick the case. The name says nothing, and the sibling readers are inconsistent with it. GCUpdateLandGradeLevelPacket uses n for the same thing, while GCRefillLandEnterCountAnsPacket already uses field. I'm going to settle on field everywhere, since it states what the number is: the field number from the header.

This is only a rename, so the loop condition, the case numbers and the lazy construction of obj stay the same. Across the other partials, the same pass turns a/b into packet/writer, _ into packet, and nu/n/z into nextLevel, index and instant. One short local is reused for both Grade and Level, so I name it gradeOrLevel and keep the reuse instead of splitting it. The existing test round-trips should pass unchanged. I'll still check each file compiles and that no renamed local shadows another name in its scope.